When the combination list is loaded for one warehouse and then requested again for a different warehouse with the same date range, Load reports success but hands back the first warehouse's rows without asking the service again. Users working across warehouses therefore see the wrong stock combinations. The row count also stays at its old value after the list is emptied for a reload. Separately, the other routine that empties and refills the list leaves the object still claiming its date-range data is loaded. A repeated Load should reuse cached rows only when they really match the request.

Right now Load skips the service call whenever Loaded is true and StartDate and EndDate equal the requested FromDate and BeforeDate. The Warehouse argument is passed to GetCombinList but plays no part in that check, so a call with a new warehouse and the same dates returns true from the cached CombinListDS. The cache key is missing a dimension. I'll add a private LoadedWarehouse string, set only in the success branch next to StartDate and EndDate, and include it in the reuse condition. Starting it at an empty string and relying on Loaded being false at first keeps the first call from falsely matching. Because it is set only on success, a failed load for a new warehouse leaves no false match behind, since Loaded is reset on failure anyway.

When Load clears CombinListDS before the service call, RowCount keeps its previous value. If the call then fails, or returns nothing, the count still describes rows that are gone. Setting RowCount to zero right after the Clear keeps the two in step. Presumably RowCount is set again later from the merged data, but that still needs a look.

The later routine that clears CombinListDS before its own request has the same stale count. More importantly, it leaves Loaded true, so a following Load with the earlier warehouse and dates would return true over a list that this routine has emptied or refilled with other content. I'll reset both RowCount and Loaded there too. That costs one extra service call the next time Load runs, which is better than serving the wrong rows. A test should check three things. Two Load calls with the same dates but different warehouses must both reach the service. Loading the same warehouse twice must reuse the cache. After the other routine runs, Load must fetch again.